When the schema provider reads a column of type date, datetime2, time or datetimeoffset, it does not give the right C# type. Generated classes for such tables are therefore wrong. These columns should map to nullable DateTime, nullable TimeSpan and nullable DateTimeOffset, the same way datetime already maps to nullable DateTime.

SqlServerUtility.ToCSType switches on the SQL type name. Among the date types only "datetime" has a case, and it returns "DateTime?". The comment beside it says datetime and smalldatetime are the nullable ones, and "timestamp" is handled on purpose as byte[]. The newer types date, datetime2, time and datetimeoffset have no case. They probably fall to a default, or miss the nullable treatment that the comment promises for date values.

I'll add date and datetime2 as fall-through cases on the datetime branch, so all three give "DateTime?". I'll add datetimeoffset returning "DateTimeOffset?" and time returning "TimeSpan?". TimeSpan is the CLR type for SQL time, so that mapping is right. I'll also reword the comment to say the date and time types map to nullable types, while int, bool and Guid stay non-nullable. Timestamp must not change. The existing schema test should assert each of the four new mappings directly through ToCSType.